Saving on the HR salary form has several faults. If the duplicate account-name lookup fails, for example because the service throws, the form freezes for good instead of reporting the error. That lookup also reads the name and ID text boxes from a background thread. Editing a salary item can leave dependent formulas wrong. Items that refer to other items through a chain keep stale expansions, and after the detail list is re-sorted the refresh of related formulas can run against the wrong item. Saving should report lookup errors and keep every dependent formula correct.

The duplicate check starts a worker thread that calls IsExistAccountName with this.txtAccountName.Text. Inside, it compares the first result's AccountID against txtAccountID.Text.Trim(). Both text boxes are therefore read off the UI thread. The UI thread meanwhile blocks in WaitHandle.WaitAll on myResetEvent. If the service call throws, the delegate never reaches myResetEvent[0].Set(), so the form hangs forever. I will read both boxes into locals on the UI thread before the thread starts, and IsExistAccountName will take the account ID as a second parameter. The worker will catch any exception into a captured variable and always set the event. After the wait, a captured error goes to the user through MessageThread as a warning, and the method returns false so the save stops. I am keeping the blocking wait rather than moving to an Invoke-based design, because the rest of the method depends on its synchronous result.

The formula problems have two causes. In UpdateRelateFormula, each affected item has its [name] references replaced by the parenthesized formulas from dicItemFormula and gets the result as module.Formula. The dictionary entry for that item is not updated, though. So an item later in the loop that refers to it probably gets the old expansion. Writing strFormula back into dicItemFormula[module.SalaryItemName] fixes that, assuming the loop visits items in dependency order. That ordering still needs a look.

In the edit handler, UpdateRelateFormula runs after SortDetail() and is passed _ViewModel.Details[indexSource].SalaryItemName. Sorting can move rows, so indexSource may now name a different item. The dictionary assignment before SortDetail is fine. For the call after the sort I will use frmEdit._ViewModel.SalaryItemName instead.

Tests should cover three cases. A throwing lookup must produce a warning and no hang. A chain A to B to C must expand fully after A is edited. An edit that changes sort position must refresh the right dependents.